When a board also carries a placement keep-out, applying a component filter rule from the Components panel misbehaves. The tree shows that keep-out, and refreshing the tree after the filter change seems to pop up a dialog, probably an error, instead of quietly updating. Applying a filter should simply hide the matching component in the preview, with no dialogs, whatever other outline items the board contains.

The current test for filter rules opens a plain board written by WriteBoard("filtered"), sets a Height GreaterThan 5 rule, clicks the apply button, then checks that J1 reports IsFilteredOut and that fewer component pixels are drawn. It never exercises a board that has non-component items in the tree, so a refresh path that chokes on a placement keep-out goes unnoticed. I suspect the tree refresh triggered by the filter change walks every node, keep-outs included, treating them as components. That probably fails and surfaces as a dialog. Where exactly it breaks still needs a look in the tree refresh code, and the fix belongs there, not in the test.

For the test I append a .PLACE_KEEPOUT MCAD block (TOP side, a closed rectangle from 85,10 to 95,20) to the written board before opening it. I wrap the apply click in CloseDialogs and assert the collected list is empty, so any message box raised during refresh fails the test rather than hanging it. The existing J1 and pixel-count assertions stay as they are, pinning down that filtering still works with the keep-out present.